The shared API error code list has no entries for several failures the backend and mobile client need to report. These include forbidden account actions, a raw HTTP 403 response, unauthorized calls, network exceptions, a daily reaction limit, a required Instagram business account, an already-used kind, and user-generated content that can't be published yet. Callers need distinct codes so they can tell these cases apart.

Today the error enum ends at GetUserSynchronizationProcessImport = 406, and its doc comment says that is the highest value and the next code should be 407. Every member carries an explicit number. These values probably cross the wire as integers between the Web API and the clients, so existing numbers must never shift. I'll append the new members after 406 and number them explicitly, 407 through 414. Reusing a generic forbidden code would not work, because the client needs to tell a transport-level 403 apart from a business "action forbidden" rejection. The client exception handler will move to HttpStatusCodeForbidden for raw 403s.

The comment tracking the next free number has to change too. The new entries sit after the commented member, so the comment should say numbering continues from 407 and the next code is 415. The last member can drop its trailing comma. Another enum in the auth area also has an Unauthorized member, but it is a separate type, so there is no clash. Any server code that emits these new conditions, and any other client switch statements over the enum, still need a look. A test should pin the exact numbers 406 through 414 and check that no value is duplicated.